The AI racers in level 1 line up in the wrong place. The two horses, their first checkpoint and the hurdle all sit near x 350, z −330, not at the race's starting area further out at roughly x 505, z −640. They should start there, with the first checkpoint and hurdle in front of them, so the race runs the intended course to the existing finish.

Right now Racer puts every horse at a fixed z of −330 and at whatever x the caller passes. The scene passes 350 and 356.3, so both horses start close to the first checkpoint "mark" at (350, 91.65, −283.4), and the hurdle at z −310 sits between them. I'm moving the whole opening group together. The start row goes to z −640, the horses to x 505 and 510, the first checkpoint to (505, 91.65, −600) and the hurdle to (505, 91.65, −625). That keeps the old shape: the hurdle lies on the straight line between the start and the first checkpoint, so the Jump still has to happen. Both racers share one start row, so I keep z as a constant inside Racer and don't add a parameter. mark2, raceend2 and the later waypoints stay where they are. The second horse no longer starts on mark2's x, which was probably a coincidence anyway.

The run from the first checkpoint on to mark2 is now much longer, so the J20 test needs a longer wait after the first checkpoint report before it reads the next one. The first racer's finishing spot may move by a hundredth or so, and the test should allow for that. The idle second horse should be checked at (510.00, 91.65, −640.00) with clip=none. The test should still check the ordered checkpoint positions and that a Jump clip happens.